Three gameplay slips need fixing and a regression test each. First, a car with an unlocked upgrade can gain an extra level it was never paid for: after a part is bought, claiming the free-coins gift ad ("Get 2000") still upgrades it when the ad finishes. Second, if a finger on the gas pedal slides off and lifts elsewhere on screen, the car keeps its throttle and drives on by itself. Third, a walker standing near a car but turned away toward the lesson marker is still offered "Get in". Each should behave as the player expects.

The localized test already drives a garage flow: it buys parts, then clicks Upgrade, st_brake and "Watch an ad for it", waits a frame for the ad's answer, and checks that only the watched ad granted a level. What it never does is finish a different ad after a purchase. In the shop code, buying a part switches to the upgrade view but probably leaves the upg flag set. A later finished ad then reads that flag and grants an upgrade. I will clear upg once the part is paid for, so only an ad started from the upgrade screen counts. In the test, I run "click Free coins", "click Get 2000" and one frame before the existing upgrade steps. The expected prefs stay at brakeSystem = 1 and engine = 1. If the gift ad leaked a level, engine would read higher.

For the pedals, CarInput's touch loop eases motorInput toward 1 or -1 only while a non-ended touch hits gasPedalGUI or brakePedalGUI. When no touch is on a pedal, nothing resets motorInput, so the last throttle value stays. I could reset motorInput on a TouchPhase.Ended, but the finger lifts off somewhere other than the pedal, and two-finger play makes that messy. It is simpler to track during the loop whether any finger is holding a pedal, and to zero motorInput afterwards if none is. The test touches 1152 72, waits, moves the finger to 640 300, ends it there, turns touch off, and asserts that rearWheels[0].motorTorque is 0. It sets tilt to 0.1 first and back to 0 at the end, in the tilt-steering setup the test has just used. I need to confirm that a zero motorInput actually reaches motorTorque within those frames.

For entering cars, EnterExitCamera sets showGui to false only in the outer else. When the outer condition holds but the inner check for a car fails, showGui stays true from earlier frames. The fix is an inner else that clears it. The test places the Walker at -25.5 0 0 with yaw 270, runs a frame, and asserts that no "Get in" appears in the GUI. It does this after the existing check that "Get in" is shown, so it also proves the prompt disappears rather than never appearing.

The race-marker sorting and the end-marker rotation fixes belong to the same round of work but are not exercised here, so I will leave this file's race assertions alone.